Two problems in the Slot13 machine. Winning or losing the risk (double-up) game updates the win amount on screen, but the new player state is not saved right away. If the game closes at that moment, the old result can come back. Also, wild-symbol tracking on a payline can be reset or taken over by a later group of wilds. Wild handling should only reflect the wilds at the start of the line.

In the risk handler, both branches already update m_WinSum, WinText and the tournament win. A loss sets it to 0 and a win doubles it. Neither branch calls SavePlayerStates, so the stored state lags behind what the player sees. Reloading after a loss could restore the win, and reloading after a win could lose it. I'll call SavePlayerStates in each branch, after SetTournamentsWin and before the sound plays. A test should check that the saved state matches m_WinSum after each outcome.

In the line-scanning loop, WildSymbolsIndexesList and WildSymbolsList get an entry whenever the previous and the next symbol are both ST_WILD, and are cleared in every other case. So a non-wild breaks the run and wipes the leading wilds. A wild pair further along the line then starts a new list, and wild animation or payout logic sees the wrong symbols. I'll drop the clearing and add entries only while WildSymbolsIndexesList.Count equals j. That probably keeps the list contiguous from the start: once the run breaks, the count falls behind j and nothing later is added. Whether Count == j lines up exactly depends on how the list is seeded before the loop, which I still need to check. Tests should cover an all-wild line, wilds followed by a normal symbol, and a line with wilds only after a normal symbol.